The payment form under Forms.Keuangan has private helpers whose names say nothing about their purpose. One looks up a pupil and loads their unpaid fees. The other fetches the pupil's class for the current school year. Their names, XcariSiswa and Ckelas, look like leftovers or typos. A comment in the load handler also refers to the cryptic name. Anyone reading or extending the form has to open each method to learn what it does. I want these helpers to have clear, descriptive names that follow the form's "Cari..." (search) wording. The form's behaviour must stay exactly the same.

Right now the payment form has two private helpers. XcariSiswa(int no_induk) reads the pupil through siswa.GetSiswaPersonal using noSiswaInt and fills namaText. It then sets kelasText from Ckelas(tahunAjaranTxt.Text, no), and finally loads both fee grids through GetBayarBulanan and GetBayarNonBulanan. Ckelas runs a parameterised query joining tb_kelas and tb_siswa, filtered on the pupil number and the school year. The stray "X" prefix and the abbreviated "C" make both names hard to read. I can't tell where they came from. I just want them to read as ordinary Indonesian verbs.

I'll rename them to CariSiswa and CariKelas. That matches the "cari" vocabulary the form already uses, and the same cleanup is happening in the goods form, where datas becomes CariBarang. I'm deliberately not changing signatures or behaviour. The odd split stays as it is: the pupil is read via noSiswaInt while the fees are read via the no_induk argument, and a comment already documents that. Fixing that split would be a separate change with its own risk. A pure rename keeps this one easy to review.

Both methods are private, so the only call sites are inside this file. XcariSiswa is called from the handler guarded by noIndukText.Text != "" and again after the payment dialog closes, once kosong() has cleared the grids. Ckelas is called only from inside XcariSiswa. All three call sites have to change. So does the load-handler comment that explains why tahunAjaranTxt must be set before any lookup, since it names Ckelas. I should still search the project for reflection or designer references to these names, although private methods are unlikely to be wired that way.

There's no logic to test directly. The build failing on any missed call site is the main safeguard. A quick manual check should confirm the form still works: loading a pupil by number fills the name, the class for the current school year, and both fee grids. After the payment dialog closes, the grids should reload the pupil's unpaid fees.